Two problems with showing GUI views. A view shown at a given position with its shadow does not end up at that spot on the canvas. A view stored under a key cannot be shown and stored again under that key after it has been destroyed. Both should just work.

When `GUIView` builds a shadowed view, it parents the instanced target to the instanced shadow and then sets the target's `localPosition` to `targetPos`. The shadow is probably already placed at that position, so the offset is applied twice and the view lands away from the requested point. The target should sit at the shadow's origin instead, which means a local position of `Vector3.zero`. I don't want to drop the shadow's own placement, because the shadow has to stay centred on the view. Separately, `DisplayAndStoreToSubviews` calls `subviews.Add(key, …)`. That throws as soon as the key is reused, for example after the earlier view was destroyed. Assigning through the indexer replaces the stale entry, which is the behaviour callers expect.

The test should open Diamond and call `DisplayAtPosition` on "Canvas". It should assert that the shadow's first child sits at `canvas.TransformPoint` of the requested point. Then it should destroy a stored "alert" view, run a frame, store the view again, and assert that `subviews["alert"]` is the new `RectTransform`.